This file imports namespaces from Fensaro_Client, INOInterface.ReceiveRequestsService and DataAccessDotNet, including its AccessObjectLayer. The file probably doesn't need them any more. They tie it to projects and a service reference that we want to drop or decouple. They should go so the file builds without those dependencies.

The file's using block pulls in Fensaro_Client, INOInterface.ReceiveRequestsService, DataAccessDotNet and DataAccessDotNet.AccessObjectLayer. They sit alongside the Janus, DevComponents, Newtonsoft, SqlClient and OleDb imports. If the project reference or service reference behind any of these is being removed or decoupled, the directives alone break compilation, even if nothing in this file still uses them. So I want to delete those four directives and leave every other import as it is.

Before that, I still need to search this file for any type resolved through those namespaces, such as data-access helpers, service proxies or client classes. Any remaining use has to be rewritten, or the build fails with unresolved types. That rewrite probably belongs to the other files in this change. There is no behaviour to test beyond a clean build. A quick smoke run of the forms that touch data access would confirm nothing was silently depending on those assemblies at runtime.